The tray model lets callers read the cap-ID flag and the cap height in metres but not set them. A design being loaded or edited in metric units therefore cannot restore these values. Both should be settable and should read back consistently with what was set.

Today isCapIDF only reports _capIdSpec.IsFlagged. CapHtM only computes its value from CapHtIn times _unitConverter.MtoInCFac. A caller holding a metric cap height, or knowing that the cap inside diameter was user-given, has no way to push that back into the tray. The same gap exists across the other metric properties, such as RiserHtM, RingWdtM and TowerDiameterM, which are getting setters too. So I am filling it consistently here.

For CapHtM I set it through the shared SetDimension on CapHtDim instead of writing the field by hand. A positive value is then stored and flagged. Zero or a negative value clears the state and the flag, matching the other dimension setters. The getter's comment calls CapHtIn the stored source, while SetDimension stores the value it is given unchanged. So I still need to confirm that CapHtIn converts CapHtDim so a round trip returns the same metres. The isCapIDF setter only toggles the flag, not the stored diameter. Flagging it decides whether CapIDM returns the stored value or NominalCapSizeM. Tests should check that a positive CapHtM round-trips, that zero clears the flag, and that isCapIDF switches CapIDM's source.